Modifier command ids are sent as signed bytes, so any command value above 127 wraps to a negative number and the receiving effect cannot recognise it. Command ids should carry a wider unsigned range, so that more commands can be added without colliding or corrupting.

Right now this modifier fills in `modifierCommandId` on `Modifier.CommandEventData` by casting `Commands` values to `sbyte`. This happens in two places: the armor percentage update, which is sent alongside `_remainingArmor` packed into `damage` as a `ushort`, and the `BreakShield` notification sent through `SendToEffect`. A signed byte only holds values up to 127. Once the command list grows past that, ids silently wrap, so an effect could get a negative id or the wrong command.

The fix is to make the id field an unsigned short, matching how `damage` is already carried, and to cast to `(ushort)` here. Simply renumbering commands to stay under 128 would only delay the problem. The field type on `CommandEventData` has to change, and so does every other sender and the effect-side handlers that read the id. The `Commands` enum's underlying type probably needs a look too. A test should send a command whose value is above 127 and check that the receiver sees the exact same id. It should also check that existing ids such as `BreakShield` and `ArmorPercentageUpdate` still route correctly.